The alarm user-parameter memory areas for firmware 1304, 1305 and 1306 (descriptors 4868, 4869 and 4870) are registered as a License device with an AlarmUserParameters memory area. The other alarm user-parameter areas are registered differently. As a result these three variants are probably not picked up when the service looks up an alarm's user parameters. The value meaning "off" also has different names across the alarm option types: No, Deactivated and DeactivatedState. These variants should be found like every other alarm parameter area, and "off" should have one consistent name everywhere.

Right now the 1306 class, like 1304 and 1305, carries TypeDevice.License and TypeMemoryArea.AlarmUserParameters next to its Descriptor(4870). The 305 variant is being moved to TypeDevice.Alarm with TypeMemoryArea.UserParameters. The 1300-family subclasses should follow the same pair. Otherwise a lookup keyed on the alarm device type and the user-parameters area probably skips descriptors 4868 to 4870 and falls back to something else or to nothing. The License tag looks like a copy error. Nothing in this class deals with licensing, so I can retag it without touching any behaviour in the class body.

The second issue is naming. In 1306 the "off" entry is spelled No in AlarmVariableFireAlarmSignalization, AlarmVariableOnOffSignalizationType, AlarmVariableProtectionWarning, AlarmVariableTriggeringInArmedPresence and AlarmVariableIndicationType. The 305 variant uses Deactivated and DeactivatedState for the same idea. The enums are probably being brought to one member, Inactive, so every reference here has to move with them or the class will not compile. I could keep No as an extra alias with the same underlying value. I don't want that: two names for one value make list display and switch statements ambiguous, and the point is to have a single spelling.

In FireAlarmSignalization the getter's switch maps raw 0 to the off value, 1 to FlashingBuzzer, and another case to Always. Its default branch also returns the off value, so any unexpected raw value reads as off. Both of those returns become Inactive. In the setter, the case that writes 0 becomes the Inactive case. The remaining setter cases and the raw numbers themselves stay as they are, so stored data is read and written the same way.

In the option-list builders, Inactive stays the first entry, ahead of ImpulseBuzzer in every list except the fire-alarm list. In the armed-presence list it also still comes before UnauthorisedShunt. The conditional entries that depend on hasFlash and hasVocal keep their order, so the UI ordering does not shift. The inline comments in 1304 and 1305 still say a value "reads back as No". In 1306 I am only changing code references. Those stale comments deserve a look so the wording matches the new name, but they don't affect behaviour.

The same two edits have to land in the 1304 and 1305 classes and in the 305 variant. I still need to check where the device-service factory resolves classes by TypeDevice, Descriptor and TypeMemoryArea, and confirm that Alarm plus UserParameters is the pair it asks for. I also need to find any other uses of No, Deactivated or DeactivatedState across the project, including view models, resources or serialized settings that name enum members as strings. If any exist they need the same rename, or old saved values may fail to parse.

Tests should pin down three things. First, resolving descriptor 4870 (and 4868 and 4869) under the alarm device type and the user-parameters area returns these classes. Second, in 1306 a raw fire-signalling value of 0, and any value the switch doesn't handle, reads as Inactive, and writing Inactive stores 0. Third, each option list starts with Inactive, followed by ImpulseBuzzer in every list but the fire-alarm one, and its total length still depends on hasFlash and hasVocal in the same way as before.